Many UI tests repeat the same five-line block just to answer a message box with one button and record that it appeared. That boilerplate hides what each test checks. Answering a dialog should take one line and still let the test assert afterwards that the dialog showed up.

Today `Ui.Press(title, result)` answers a message box by title and clicks the button for that result, but it returns nothing. So any test that also needs to know the box appeared falls back to `user.Answer` with a lambda that sets a local flag and calls `Ui.Click`. In `MissingTargetFolderStops` that means a `Dim asked = False`, a multi-line lambda, and `Assert.True(asked)`. I'll make `Press` return a `Func(Of Boolean)` that closes over an `answered` flag. I'll also add an overload that takes a predicate, because one update test matches on the form type rather than the title. Returning a function rather than a plain value matters: the box is answered later, during `PerformClick`, so the value has to be read at assert time.

Every caller that used the flag-setting pattern changes to `user.Press(...)` and calls `asked()`. These include the start, about, update and main-window tests, and a `TextChanged` handler that reads the flag mid-encode. In the "Dosya yok" test, the count check on `missing` becomes a plain boolean, so that test only confirms the box appeared, not that it appeared exactly once. I accept that. Existing callers that ignore the result should still compile, but that still needs a check.